The battle tests carry journey labels like J5, J7, J8, J9 and J10 in their method names, and the same labels show up in parentheses in the file's header comment. The labels point to a numbering scheme that the test names don't explain. They make the names harder to read, and they split the suite, since other test files use the same prefixes. I want the test names and header comments to read as plain descriptions of behaviour, with no journey numbers. This should be done consistently across the test files so the suite reads uniformly and doesn't depend on an outside index.

Right now the battle test class names its Player-driven tests with a journey prefix. J5_AWaveFromThePlayButtonIsWonAndLeadsToTheBreakdown is one. The others are J7 for sushi making, J8 for slapping, J9 for waves and J10 for Panpan's tentacles. The file's opening comment repeats those numbers next to each topic. The rest of each name already says everything the test pins down. The prefix adds nothing a reader can use unless they also have whatever list assigns the numbers, and it goes stale once tests are regrouped.

The fix is to drop the Jn_ prefix from each method and the parenthesised numbers from the header comment, leaving the prose topics intact. I'm not renumbering or moving the labels into traits or attributes. The code gives no sign that anything filters on them, and keeping them in another form would keep the dependency I want gone. Removing a prefix could in principle make two methods in one class collide. In the powerup tests several J12_ methods would all become plain descriptive names. Their descriptions already differ (Blowfish, Krunchy, Mochi, Volcano, SushiMaker), so nothing clashes. In this file the five remaining names are distinct too.

The same cleanup has to reach the sibling test files. These are the tutorial test (J13), skins and challenges (J18, J19), the between-waves tests (J14–J17, J22) and the powerup and hook tests (J6, J11, J12). Their header comments lose the numbers as well. I should still check whether any test filter, CI script or documentation refers to the old names, because renaming breaks those references. No test behaviour changes, so there is nothing new to assert. The check is that the suite still compiles and discovers the same number of [Fact] methods, all passing under their new names.